The weapon controller contract is hard to work with because every overridable method on ControllerBase has an unclear, hash-like name. Code such as the accuracy calculator, the match initializer and the two fire controllers calls methods like "__nc4d47bdf6f33e13db3029e0b" with no hint of what they do. Reading, reviewing or extending firing logic means tracing each name back to its body. I want these members to have descriptive names that say what they do, such as reporting firing state, restarting and ticking each frame, with no change in behaviour.

FireTimingController overrides a set of ControllerBase members whose names give no clue to their purpose. Reading the bodies tells me what each one does. One returns totalChargeTime. One returns isFiring. One returns isReady. One takes a player slot, sets isLocalPlayer and configures delayedEventTicker. Two add or remove a weapon. One takes the machine GameObject and runs the per-frame update. One clears firingQueue, starts spin-up and zeroes currentChargeTime. One checks whether Time.time minus the weapon's last fire time is at least its Cooldown. FireController overrides the same set, and outside callers such as WeaponAccuracyCalculator and MatchInitializer go through the base type. The behaviour is fine. The trouble is only that nobody can tell what these calls mean at the call site.

I'll name each member after what its bodies actually do: GetTotalChargeTime, IsFiring, FiredThisFrame, OnOwnerSet, OnWeaponRegistered, OnWeaponUnregistered, Tick, MayFire and Restart. I considered two cheaper options. One is adding comments. The other is wrapping the opaque members in well-named helpers inside each controller. Both leave the unclear names as the real contract, so every new caller would still face them. The rename has to happen on ControllerBase itself. It also has to happen in every override and every call site in one go, because overrides with the old names would stop compiling once the base members change. Internal calls inside FireTimingController need the same treatment: UpdateAtRest calls the restart member, and UpdateFiring calls the may-fire and is-firing members.

I need to watch for name clashes. FireController already has IsFiring(primaryState) style calls with a state argument. A parameterless IsFiring override sits beside them as an overload, which C# allows. Still, I should check that no other member named IsFiring exists there with a conflicting signature. In FireTimingController the backing fields are lowercase isFiring and isReady, with SetFiring and SetReady as setters, so IsFiring and FiredThisFrame don't collide. I should also confirm that nothing named Restart or Tick already exists on these classes or their bases. The public __ne2e608c48fca83a3c67a5c2f method is not an override, so I'll leave it alone for now. It probably deserves its own cleanup later.

Naming FiredThisFrame after a method that returns isReady is a judgement call. WeaponAccuracyCalculator uses it to add the instant fire decay once per shot, and FireController returns IsReady() from its override. The accuracy usage reads correctly with the new name, so I'll keep it and not reflect the field name.

Beyond the classes I already know about, other controllers or callers probably use these members too. I'll rely on the compiler and a project-wide search for the old identifiers, including any reflection or string-based lookups. Those would not break the build but would fail at runtime.

Tests should pin down that nothing changes in behaviour. MayFire must still return true exactly when elapsed time since the last fire is greater than or equal to the cooldown, including the boundary. IsFiring and FiredThisFrame must track their fields. GetTotalChargeTime must return the summed charge times. When lobbyStartTimer closes, UpdateAtRest must call Restart the first time and StartSpinUp after that. MatchInitializer must still restart the controller only for the local player slot.